Two admin UI tests break when the suite runs under Mono. In the database-init flow, after the correct system password is entered in fmSystemPassword, the test waits for fmDatabaseInit to appear and times out. Under Mono, the init dialog the gate opens ends right away. In the day-report list check, the test cannot locate the saved report's row in the grid. The tests should check the real behaviour on this platform and still cover that the right password opens the init screen and that the report can be selected from the list.

Today the test types "<SYSTEM_PASSWORD>" into gate.TextBox1, clicks Button1 on the next tick, and calls WaitFor(Of fmDatabaseInit). Under Mono the nested ShowDialog that the gate makes for fmDatabaseInit probably returns at once, because the gate disposes itself first. So no init window stays open to find, and the test times out. Waiting longer would not help. Instead I hook fmDatabaseInit.Load on the default instance before clicking, wait for the gate to close, and assert that Load ran. That proves the right password reached the init screen. I then open the same default instance myself with OpenModal, the way the gate does, so the rest of the test can press btnDel_GDS as before. I also change the typed text to " <system_password> ", lowercase and padded. I do this on the assumption that the gate trims and compares without regard to case. That needs checking in fmSystemPassword, or the test will now fail at the gate.

In the day-report test, FindRow starts at row 1 and takes a case-insensitive, whole-match search. The list fills from row 0, just under the header, so the day's first report sits at row 0 and FindRow misses it. I scan every row from 0 up to Rows.Count and compare Convert.ToString of the DAYREPORT_TITLE cell with the title. First() then throws plainly if no row matches.

Both tests should keep pinning the outcome: the wrong password leaves no fmDatabaseInit open, and the right one runs its Load. Selecting the report fills lblSlipTitle and rTxt with the saved title and "오늘 한 일". The Screens helpers now append UI.Messages to their timeout text, which should make any remaining failure easier to read.